When no product is selected, or the selected product or electronic is not in the portfolio, the available-systems lookup either fails or returns null. Each caller then has to guard against that. The lookup should instead report that there are no systems, as an empty list.

Today Get(ProductType) passes productType straight to _configuration.ProductConfiguration.TryGetValue. A null key there probably throws, which is the "no product selected" case. AllSystems then does systems?.MainSystems.AddRange(...), so any unknown type comes back as null rather than an empty list. Callers, such as the selectors that filter toolbox systems by the selected product or electronic, either null-check or break. I'll skip the dictionary lookup when productType is null and leave systems null. I'll also make AllSystems fall back to ImmutableList<long>.Empty. That way one place expresses "nothing selected or unknown means no systems", and callers don't each have to invent a rule. I could throw or add a separate HasProduct check instead, but an empty list already reads correctly in every caller that filters by it.

The electronic path also goes through AllSystems, so an unknown ElectronicType now yields empty too. The existing test's Assert.Null for "Unknown" has to become Assert.Empty. Tests should cover that and a null product. Separately, the systems selector dereferences Electronics.Selected without a check, so it needs a guard for no electronic selected.